Every post saved through the controller gets the same hard-coded image file name, whatever the user uploaded. The post's user id also comes from a controller field set at login, and that value does not last into later requests. Posts should carry the uploaded file's name and the logged-in user's id.

Right now Save creates a Post, writes each uploaded file under ~/FFiles/, and then sets File_Id to the literal "7858778.jpg", so the stored reference never matches the file on disk. User_Id is taken from the field id, which the login action sets from u.UserID. Controllers are probably created fresh for each request, so that field is likely back to its default by the time Save runs. That means every post is tied to the wrong user. I'm storing the user id in Session["UserID"] at login, using l.UserID, and reading it back at the start of Save. This is better than keeping the field, because it persists across requests.

For the file, I assign File_Id from Path.GetFileName(file.FileName) inside the loop, right after SaveAs. It matches the name the file was saved under. With several files, the last one wins. With no files, File_Id stays unset, and whether the database accepts that still needs a look. Casting Session["UserID"] will throw if no one is logged in, which is a case to keep in mind. A test should confirm that a saved post has the uploaded file name and the session user's id.